The voice download has never been checked for a file whose size is exactly one download part (1 MiB). In that case the first part comes back full, so the client probably has to ask for the next part and get an empty one before it knows the file is done. I want this boundary pinned down: the voice file must arrive at its full length, and the download must finish after that one empty part, neither earlier nor later.

The existing download test runs the downloader against the local game server. It checks the order of the service calls but filters out the part requests to ResourceService.getFile. That means nothing today counts how many parts are fetched, or what happens when the last real part is completely full. My guess is that the client ends a file when a part comes back empty. A file of exactly one part is the case that only works if that empty reply really stops the loop. If the loop also stops or keeps going based on size, or on a short part, it could stop too early or ask for too many parts. I still need to read the client's part loop to see which of these is true.

I will test this in the tools test class and not add a new kind of server. I take the served standin_voice.acb under the server's data directory, overwrite it with zeroes of the part size, and restore the original bytes in a finally block so other tests still see the normal file. The test starts DownloadTestMain and waits up to 5000 for the persisted voice file to exist at exactly the part size. It then expects exactly two getFile calls: one full part and one empty part.